The loop that compares online resource records against local ones is hard to read because its flag and temporary names say the opposite of what they mean. A flag called isNew is set when a local record with the same key already exists. The matched local record is held in newResource2. There is also a misspelled isUseess flag. A maintainer has to read each branch closely to see that it is right. I want these names to match their meaning, with the behaviour unchanged.

Inside the foreach over onlineResourceResults, the flag isNew starts false. It becomes true when some entry in localResourceResults has the same ResourceUrlMd5, and that entry is stored in newResource2. Then `if (!isNew)` sends the online record to newResourceResults. So "not new" in the code actually means "new resource", which is backwards. The comment above the loop already has to explain that isNew becomes true on a local match, which shows the name is misleading. After that, newResource2 is the local copy, and its Path is compared with the online Path after the OfflineResourcesPath prefix is removed. A different Path queues the online record in backupResourceResults. In the second loop, isUseess is simply a typo for isUseless.

I will rename isNew to isCached and newResource2 to cachedResource, because they describe a local record that is already held. I will update the comment to use the new flag name. I considered inverting the flag so that isNew would really mean new, but that would flip every condition that reads it. It would also put the logic at risk in a change meant only for readability. A straight rename keeps each condition exactly as it is. For the same reason I leave the `cachedResource != null` check alone even though it looks redundant after the early continue.

These are local variables only, so nothing outside the method is affected. Existing behaviour should be covered by a test. An online key with no local match should land in newResourceResults. A match with a different stored Path should land in backupResourceResults. A match with an identical Path should produce nothing. A local key that does not appear in a non-empty online list should land in uselessResourceResults. A null or empty online list should mark every local record useless.